Clicking things in the simulated battle does not behave like the game. A left press on an enemy unit does not reliably select it, especially in the frame it appears. A press does not reach the tower under the mouse either, only whichever one was built first. The panel tests should also cover the towers encyclopedia's skills tooltip when no tower is selected. Hovering the Guards Tower entry should show the Critical row with an empty value. These gaps let selection and tooltip bugs slip past the tests.

Today the host's press handler only looks for a 3D collider at the world point under the mouse through Physics.At and sends OnMouseDown to it. The game's units and towers are clicked through the camera's Physics2DRaycaster, which delivers IPointerClickHandler.OnPointerClick. So the host is exercising a path the game does not use. A freshly spawned unit also has no 2D collider for a ray to hit. I plan to make a left press raycast Physics2D at the mouse's world point and route the click through the same parent-walking send the "click" command uses, so the first handler up the chain gets it. Each spawned unit needs a BoxCollider2D child under the BaseEnemy object. The pointer lookup should also refuse objects whose own Graphic is disabled, as Unity's raycast would skip them.

In this test file I add a case that waits frame by frame until the first BaseEnemy exists. It then projects the unit's position to screen coordinates, moves the mouse there and presses left. It asserts Map.selectedEnemy is that same unit and that no errors were logged. Polling one frame at a time is the point: the press should land in the very frame the unit spawned.

I also rework the J15 tooltip test. It now opens InfoT1 instead of InfoT3 and hovers TowersEncyclopedia/0, expecting "Guards Tower". The skills tooltip should show "Critical" with an empty St3_val, because that row reads a selected tower and none is selected. NoErrors at the end pins that this does not throw. Cost-dependent assertions elsewhere probably need updating alongside, since the build prices shift.